When a note autosaves from the task page, the save status line in the main window gets new text but stays invisible, because it starts hidden. Users get no sign that their work was saved. A save should make the status line appear with its message.

After a save, the editor view sets MainWindow.Instance.SaveStatusText.Text through SaveStatusLogic.ToolbarText. What it passes depends on whether the editor sits inside a TaskDetailView, and the save description comes from SaveStatusLogic.Describe. Nothing ever sets IsVisible, though, and the status line is probably declared hidden in MainWindow.axaml. So the text changes in a control nobody can see. I'll set IsVisible right after the text, true only when the text is non-empty, so a save that produces no description doesn't show an empty line. I'll add a short comment that the control starts hidden and a save is what reveals it. I'd rather not flip the default visibility in the markup, because that would show an empty line before any save has happened.

For a test, I'll open the task page and create a task named "Status". Then I'll send an autosave message for that task's id through App.SharedEditor.HandleMessageAsync. The test asserts that SaveStatusText is visible and that its text equals Language.NoteEditorAutoSaved("Status"), which pins down both the visibility and the task-page wording. Then it closes the window.